Feature lookups across the view models and screens use bare string codes such as "701", "302" and "610". This makes it hard to tell which feature is meant and easy to mistype a code. Each lookup should refer to its feature by a readable, shared name, with no change in behaviour.

In this view model the terms-and-conditions command resolves IBrandingConfigs through ServiceLocator. It then calls GetExternalWebLink("701") and navigates to ScreenKey.ExternalHeaderPage with false as the last argument. The same "701" code appears in the settings grid, for IsFeatureEnabled, the Features indexer, GetLogoUrl and GetExternalWebLink. Other codes like "302", "303" and "610" are scattered the same way. Nothing ties the number to its meaning, and a typo would pass silently. I want one set of named constants in the Definition namespace, for example TermsAndConditions for "701". Every call site should use it. I am not switching to an enum, because IsFeatureEnabled, Features and GetExternalWebLink all take string keys, and string constants drop straight in.

This file only needs the namespace import and the changed argument. The navigation target and the false flag stay as they are. Every other file that uses these codes needs the same treatment, including the Droid screen that uses "610" and the toolbox grid with "302" to "314". The tracking code passed to ExecuteActionWithTracking needs it too. Each constant's value has to match the old literal exactly. A test should check that each constant equals its former code string, and that the terms command still navigates with the same link.